The CellBoard scene has a board of cells that can be tapped, dragged and selected, but no screen for the city-builder itself. A player cannot open a build menu, pick an item from a category and place it, and has no way to confirm, rotate or cancel a move. We want a build menu listing each category's items with price and stored count, and an edit mode with place, rotate, store, sell and cancel buttons. Illegal spots should show as red on the grid. Placements must survive a relaunch, and an end-to-end test should exercise all of this.

Today the scene builder creates the board, its pathfinder and the cell wrappers with their tap, drag, select and rotate input, and nothing else. The look dump reports cells, selection and bounds. So the existing tests can check things like "selected: cell 4", but no test can buy or place anything, because no UI exists to click. Once the build menu and the edit view are on a canvas, the test driver can address them by object name: Category1, Item4, PlaceButton, RotateButton.

I want one scenario driven entirely through clicks and drags, and checked only through the look text, like the existing tests. For that the dump also has to report the visible market buttons, the item being edited with its validity, and the grid highlight. Drags need screen points. Rather than hard-code pixels, I'll add a small helper that computes the centre of a slot. It assumes the camera looks straight down at 3,4.5 with 1136/12 pixels per slot, around a screen centre of 320,568. If the camera changes, the test fails in one obvious place.

The scenario has to pin several edge cases. A new item starts at its spawn slot and drops to a green highlight. It can be dragged, rotated and placed, and cash and gems stay at 500 and 8, probably because the items come out of storage. The market line for the Tree has to show its storage count, and that count has to drop after placing one. Dragging cell 1, the House, onto an occupied spot must report an invalid placement, with the whole 2x2 footprint in red. Pressing Place there has to leave the House at 1,1 and clear the highlight.

Last, I'll let 60 frames pass so the save can flush, then relaunch the scene. The two new cells, the unmoved House and the storage contents must all be intact after the restart.